If DisposerComponent is constructed without a dispose callback, the constructor throws. The half-built object is still finalized later, and its Dispose then calls the missing callback and throws on the finalizer thread, which ends the process. Finalizing such an object must not throw.

Today DisposerComponent.Dispose(bool) calls base.Dispose and then invokes _onDispose unconditionally. The constructor rejects a null callback with ArgumentNullException, but the object is already allocated by then. Component has a finalizer, so the runtime still finalizes that object. During finalization _onDispose is unset, and the call throws a NullReferenceException. An exception thrown from a finalizer terminates the program. The fix is to skip the call when there is no callback, using _onDispose?.Invoke(disposing). Checking in the constructor doesn't help, because the object already exists when the check fails. Suppressing finalization there instead would be fragile.

Testing this through the real finalizer won't work: the test host ignores a finalizer's exception, and GC timing isn't deterministic. So in the existing disposal test I first assert that new DisposerComponent(null) throws ArgumentNullException. Then I build a half-initialised instance with FormatterServices.GetUninitializedObject, invoke Component's non-public Finalize through reflection so the check runs on my thread, and call GC.SuppressFinalize so that instance isn't finalized again.